The unit and parts dropdowns in the skill simulator start out empty, and clicking Clear empties them again, so the user has to click each one before there is anything to choose. The saved-set list also stays stale after the set registration dialog closes: a newly registered set does not show up until something else reloads it. The bullet editor has the same problem, because a newly registered bullet is missing from its list. These lists should always hold current choices, both after startup and after any save or reset.

At the moment the form's startup code calls myset_method but never fills unit, parts1 or parts2. The clear handler calls Items.Clear on all three, so they are empty again afterwards, and today's test asserts that for unit. Those lists only get filled in their Click handlers. The handler that opens the myset dialog calls ShowDialog and Dispose and then does nothing, so the myset combo is never refreshed. BulletEditorForm writes the file, shows "登録しました", and leaves Bullet_list unchanged.

The simplest fix is to call the loaders that already exist instead of writing new ones. At startup, after myset_method, I'll call unit_Click, parts1_Click and parts2_Click. In clear, the three Items.Clear calls become those same Click calls, and because the handlers clear and rebuild the lists, nothing ends up selected. After the dialog closes I'll call myset_method. After a successful bullet save I'll call Bullet_list_Click. One edge case is set loading: it appends the saved value to lists that may now already contain it, which leaves a duplicate item until the next click. That is acceptable, but the comment there should no longer say the lists might not be loaded.

The tests should check that at startup unit contains 攻撃ユニット and 防御ユニット and each parts list contains 攻撃パーツ and 体力パーツ. After clear, each of the three should have two items with SelectedIndex at -1. After registering セットA, myset should list it. After registering bullet A, Bullet_list should show "攻撃弾：A　　OP:10".